Several parts of the app work out the per-user data folder on their own: the single-instance lock, hotkey capture requests, long-capture state and recorder stop/cancel requests. If these ever disagree with where settings live, instances stop seeing each other's files. They should all resolve to one shared location.

Right now Program builds the instance lock path by joining LocalApplicationData with "ScreenSnipNext" and "instance.lock", then creates that folder. HotkeyActionDispatcher, LongCaptureController and ScreenRecorderService each repeat the same LocalApplicationData plus "ScreenSnipNext" join. SettingsStore already has a SettingsDirectory property for exactly this folder, but it is private. The values match today only because the same literal is copied in several places. Changing any one copy would quietly break the lock or the request files that two launches use to coordinate.

My plan is to make SettingsStore.SettingsDirectory internal and have every caller use it. I prefer that to adding another constant, because the settings class already owns this path. In Program I now create SettingsDirectory itself rather than calling GetDirectoryName on the lock path. The folder is the same, so behaviour should not change. A test should check that the lock, request and state paths all sit directly under SettingsStore.SettingsDirectory.